The test helpers call the shop services with nullability that does not match the services' declared return types, so nullable-reference checks in the test project flag them. I want those call sites to agree with the service signatures and still give tests a non-null result.

OpenShift currently passes a ShiftSummaryDto type argument to fixture.As. It wraps shifts.OpenAsync, which probably is declared to return a nullable ShiftSummaryDto. Task of T does not convert between nullable and non-nullable T, so the compiler likely reports a nullability mismatch there. The same mismatch seems to run through the other helpers, such as the shift close and current helpers and the purchasing, table-order and digital-menu helpers. The fix goes the other way where a service returns a non-null type, as GetGrnAsync probably does, and where a parameter is non-null, as the session token probably is.

I could change the service signatures instead, but the fixture should follow the service contract, not reshape it. So I will ask As for the nullable type, await it, and apply the null-forgiving operator. Callers keep a non-null ShiftSummaryDto, and that means the helper must become async. Tests that expect a failure still pass the exception through the awaited call. No new test is needed. The check is that the test project builds without nullable warnings and the existing shift tests still pass.